Log entry timestamps are written and read back using whatever culture the machine is set to. On non-English locales, the month abbreviations come out differently, and exported ASCII logs may not parse back. Timestamp text should be identical on every machine and should round-trip reliably.

The fundamental vector entry turns an ASCII line back into an entry by calling DateTime.TryParse on the first piece with no culture argument. It writes with EntryDateTime.ToString("MMM dd, yy HH:mm:ss"), also with no provider. Both calls therefore use the thread's current culture. "MMM" becomes a localized month abbreviation, and parsing with a different culture fails without any error. The only sign is that EntryDateTime keeps its old value because success is false. The alarm, harmonics, temperature/humidity, dust, MMA, imbalance and text-note entries share the same pattern.

Setting CultureInfo.CurrentCulture once at startup would also change how the UI shows data, and that is wrong. So I'll pass one fixed provider, LogHelpers.RxCulture, to every parse and format call, using DateTimeStyles.None. LogHelpers probably needs that member added. A test should switch the thread to a non-English culture and check that ToASCII output, once parsed, gives back the same EntryDateTime.